The settings grid fills its rows from fields the entry records no longer carry. Its columns should show each entry's current values, in this order: name, registry value, East Asian font name, other font name, size, line height, bold, italic, alignment and indent. The form must build again and show the right value under each column heading. Otherwise users cannot check or edit the style settings from this window.

Today the loop over workArr, from 0 to workArr.length - 2, adds one grid row per entry except the last. It writes sName, sDisplayName, sContentName, sXWFont, sBGFont, iSize, iMargin and iRh into cells 0 to 7. It picks the text for cell 8 by switching on bStartup and puts sPath in cell 9. Those field names belong to the older shape of the entry record. The record now probably exposes Name, Reg, NameEast, NameOther, Size, LineHeight, Bold, Italic, Align and Indent, so this code no longer matches it. I am keeping the row-building structure and the loop bound exactly as they are and only changing which field feeds each cell. Reordering the columns would also mean touching the grid designer and any code that reads the cells back.

Cell 8 keeps its Select Case, now on Align. Per the comment, 0, 1 and 2 map to fixed strings that must match the FontColumn items exactly, and any other value shows as the fourth item. Those strings stay as they are for now. I still need to check that they and the FontColumn items fit alignment values, and that the code that saves the grid back reads these cells in the same order. The comment tying the upper bound 8 to myrowArr's 9 pairs is also untouched and worth a second look. A test should load a few entries and check each cell against its field. It should cover Align values of 0, 1, 2 and one outside that range. It should also confirm the last array element still gets no row.